Two problems need fixing. First, the routine that finds the point on an edge at a given elevation fails when the two ends of the edge share the same Z. This happens often with flat contour or terrain edges. If the requested elevation equals that Z, or equals either end's Z, the caller should get that end point back exactly. Second, the registry helpers that read and write the SynoRel setting leave key handles open. The first-run path can also fail when the Teltano key does not exist yet.

Ponto_na_Cota computes DIST, DIR and SIN, where SIN is the Z change per unit of horizontal distance. Its own comment says the two ends must differ in Z. When V1.Z equals V2.Z, SIN is zero, and the later step that turns the height difference into a distance along DIR probably divides by it, giving an infinite or NaN coordinate. The sensible answer at an endpoint level is the endpoint itself. So before any of the maths runs, I return a new CoordinateZ at V1's X and Y when ELEV equals V1.Z, and at V2's X and Y when ELEV equals V2.Z. V1 is checked first, so a flat edge asked at its own level returns V1. This also gives exact endpoints instead of rounded interpolations when the level lands on a vertex. I use exact equality on purpose: callers usually pass a vertex's own Z, and a tolerance would move results for ordinary edges. A flat edge asked at a different elevation is still undefined, and I leave that as it is. I update the comment to say the endpoint rule instead of the "must differ" requirement.

In the registry code, each CreateSubKey result is written to and then dropped without Close, in both the default-setting branch and the setter. I close rkSoftware right after SetValue in both places. rkTeltano is probably opened with OpenSubKey, which returns null when the key is missing. That is exactly the case where the default gets written, so the unconditional Close then throws into the catch. A null-conditional Close avoids that.

Tests should cover: a flat edge at its own level returns V1; ELEV equal to V2.Z returns V2's X and Y; the documented example still gives a point 4 units from V1.